The list of step types a user can add comes back as a list of objects whose Name merely repeats the step type in text, so clients have to search the list to find the settings for a given type. I want it returned as a map from each step type to the names of the settings it needs. Loading transformations with their steps should still give the steps in order. Saving a step must keep validating the composed SQL without ever bringing back rows. The SimpleReport add and modify calls should no longer raise obsolete warnings at their callers.

Today GetTransformationStepDefinitions walks the StepTypes map. That map goes from command type to step type. The walk skips Source, SimpleReport and Custom and builds a TransformationStepDefinition for each of the rest. Each one carries StepType, Name and Parameters. Name is always StepType.ToString(), so it adds nothing. Parameters is just the command's property names. Every step type appears once among the kept entries, so the result is really a lookup from step type to parameter names. I am turning it into Dictionary<StepType, List<string>> and dropping the class entirely. ToDictionary throws on duplicate keys, so I have to make sure no two kept command types map to the same StepType. Modify commands derive from their Add commands, and the map seems to list only one command per type, with Source coming from ModifySourceTransformationStepCommand. I still need to recheck the full map before trusting that. The interface signature changes with it, and its doc comment moves onto the interface.

Changing the return type changes the JSON: clients get an object keyed by step type instead of an array. The controller and any front-end or test that reads the definitions still need a look. They will probably need updating to read keys rather than a Name or StepType field. I also need to check how the step type keys serialise, as names or as numbers.

GetAllTransformationAsync and GetTransformationAsync each load with Include(t => t.Steps). They then re-sort Steps in memory by Order, one in a ForEach and one behind a null check. I am moving both onto a shared WithSteps query that uses a filtered Include, t.Steps.OrderBy(s => s.Order), so the database orders the steps. Both methods become plain expressions, and the null check goes away because FirstOrDefaultAsync just returns null. This relies on the EF Core version in use supporting ordered includes, so I need to confirm that. ListTransformationsAsync stays as it is, without steps.

In SaveStepAsync, any step other than SimpleReport is composed with the earlier steps and passed to PrepareAsync as the bare composed SQL. I am wrapping that SQL as SELECT * FROM (…) LIMIT 0. Whatever PrepareAsync does with it, the check then can never yield rows. Only the shape and validity of the statement are tested, so a heavy transformation does not cost a full read just to be saved. A SimpleReport step still checks only its report container.

The [Obsolete] attributes on AddSimpleReportStepAsync and ModifySimpleReportStepAsync go away. The methods are still served, and the warning only produces noise at the callers. Saving them is supported, with the documented limit that the step cannot run. That limit stays stated on SaveStepAsync. I am also trimming several doc comments, such as those on clone, group removal and step removal. The method bodies stay as they are.

Tests should pin down several things. The definitions come back as a map with no Source, SimpleReport or Custom key, and each remaining key lists its command's properties. A transformation whose steps were added and then reordered or removed comes back with steps in Order, both from the single get and from the get-all. Adding a valid step to a transformation over a container with rows still succeeds. An invalid step, such as one naming a missing column, is still rejected when saved. Adding a SimpleReport step still works without a warning.